When an organizational unit import file contains a record with no UnitId, that record is still saved as a department with no id. It also silently inherits the previous record's department id in the name-in-use check and the log messages. Such records should be rejected with a clear error, and the import should report failure instead of committing the bad department.

In the organization unit parser, departmentId is declared outside the record loop and never reset. The existing comment on the UnitId case already admits the problem. A record with no UnitId child keeps the previous record's id, which misleads the name-in-use check and makes the "not imported" log text name the wrong department. Nothing stops the record either. _avdeling is a fresh AvdelingCargo, so AvdelingNr stays 0 and Alfa stays empty, and the record passes as valid.

I will reset departmentId to 0 at the start of each record and rewrite the comment to match. After the child loop, if the record is still valid but has neither AvdelingNr nor Alfa, I log that the record contains an invalid Department ID and set recordIsValid to false. I do the check after the children are read rather than inside the UnitId case, because a missing element never reaches that case. I test both fields because the id type decides which one UnitId fills. The test should parse a file whose first record is valid and whose second lacks UnitId. It should assert that the parse returns false and that FinalizeTransaction is never called.